The option that makes DownloadFile save to a numbered file name when the target already exists is called `SameFileNameOption.Add`. That name doesn't say what it does. It should read as `AutoReName` so callers can tell it renames the new download instead of overwriting the existing file or leaving it alone.

Right now DownloadFile starts with newDestPath set to localUrl. If the file exists and the option is Leave, it returns without downloading. If the file exists and the option is `SameFileNameOption.Add`, it builds a new name in the download directory from the file prefix, presumably numbered. "Add" doesn't say that this branch renames, and it reads as if it could mean appending to the file. I'm renaming the enum member to `AutoReName` and updating this comparison and the comment above newDestPath to match. The behaviour stays the same, so this is a rename and not a new option kept next to the old one.

Because an enum member is being renamed, every other reference to `SameFileNameOption.Add` has to move in the same change or the build fails. That includes the enum declaration and any callers or overloads elsewhere. I still need to search the project for them. Any persisted numeric values keep working as long as the member's position in the enum doesn't change. A test should confirm that with an existing file and AutoReName, the download goes to a new numbered path and the original file is left intact.